The War Rally building info dialog shows each benefit as the base value followed by a sign and the size of the bonus. Today that sign depends only on whether the base is positive, so a zero or negative base shows '-' even when bonuses raise the total, and a positive base shows no sign even when the total drops. The sign should say whether the final value went up or down. It should match the Embassy, Market and Storehouse dialogs, which get the same fix.

In `DrawBenefit`, `final` is computed from `baseValue` through `GetFinalData`. The label is built as the display string of `baseValue`, then `prestring`, then the display string of |final − baseValue|. The magnitude is passed with an extra `true` argument. `prestring` is "" when `baseValue > 0` and "-" otherwise, so it never looks at the difference it prefixes. The doc comment even says so. That is the bug: a reduction on a positive base reads as an increase, and a bonus on a zero or negative base reads as a penalty. The sibling dialogs have the same problem in different forms. Embassy and Market test `final > 0`, and Storehouse compares with the base but uses an empty string for the up case. I want one rule everywhere: "+" when `final >= baseValue`, "-" otherwise.

With an explicit "+" in the string, I also drop the `true` argument to `ConvertToDisplayString` on the magnitude in both the Percent and non-Percent branches. What that flag does is unclear here. Since the sign now comes from `prestring`, the flag probably added a prefix of its own, and the call needs a look so nothing ends up doubled. The doc comment must describe the new rule. A test should pin down three cases. Base 5000 with final 6500 should render as 5000, then "+", then 1500. A final below the base should render with "-". A final equal to the base should render as "+" with a zero magnitude. A zero base with a positive bonus should show "+".